The admission-plan form's main partial class still carries the old TELVILIO prefix. The rest of the project, including the part of this form that holds its selector and list handlers, now uses the ESS prefix, so the pieces do not combine into one form. Separately, the ranking queries for preference passes 2 to 6 do not return the school-record row's own ID, unlike what pass 1 probably already does. Later steps in a pass may therefore be unable to tell apart, or point back to, the exact record behind each admitted applicant. Both need fixing so the form builds whole and every pass yields the same data.

This file holds part of the partial class behind the admission-plan screen. It builds a ranking SQL string for each preference pass. Each string selects DISTINCT rows from TS_DH_Dangky_nguyenvong joined to TS_HS_Xettuyenhocba on ID_HSXT_Hocba = ID_Register. The columns are b.ID_Register, the dossier code, the candidate ID, the learning grade, the graduation score, the pass's Diem_n, the area and target bonuses, Diem_chenh_to_hop, the pass's To_hop_mon_n, and a Tong_diem summed from those parts. Passes 2 to 6 differ only in which numbered columns they read. In none of them does b.ID appear.

The first problem is the class name. The partial here is declared as frmTELVILIO_PhuongAn_XetTuyenSinh. The form's load handler, year, round and plan selectors, and the admitted-list code now sit in a partial declared as frmESS_PhuongAn_XetTuyenSinh. VB only merges partials that share a name, so as things stand those handlers would land on a different class than the one holding this ranking logic. I rename this declaration to the ESS name. Renaming the other partial back would work against the project, since the sibling review form is also moving to the ESS prefix. Anything else that creates or refers to the old name, such as a designer partial or the main window's menu code, still needs a look so that nothing points at the old name.

The second problem is the missing record ID in passes 2 to 6. I will add b.ID as the first column in each of those five queries, ahead of b.ID_Register. My guess is that pass 1 already selects it, but I should confirm that. The reason to add it is consistency: whatever runs after the query, such as writing the result or marking the applicant admitted, should be able to use the same field in every pass. Probably that code reads the ID from the result rows, and I need to check that its column references do not depend on position. Adding the column at the front would shift every ordinal index by one.

Putting b.ID inside a DISTINCT changes how rows collapse, so I have to think it through. If one ID_Register has more than one TS_HS_Xettuyenhocba row, those rows used to merge when their other values matched. Now they will stay as separate rows, and the same candidate could appear twice in the ranking for a pass. If the school-record table has only one row per registration, nothing changes. I need to check that assumption against the data. If it does not hold, the duplicates will show up in the admitted count, So_thi_sinh_trung_tuyen.

I prefer naming b.ID explicitly over selecting b.*. The outer query is already Select * over a derived table, and widening the inner list would pull in every school-record column. That would make the DISTINCT even less likely to merge rows, and column names could clash with the other joined tables.

A test should load a round with applicants whose first preference fails and who are placed in later passes. It should check that each pass from 2 to 6 returns a non-null ID matching the TS_HS_Xettuyenhocba row of that applicant. It should also check that the pass order and Diem_chuan are unchanged when each registration has exactly one school-record row. Finally, a build check should confirm that the form's load and selector handlers attach to the same class that holds these passes.